The test classes each define their own copies of small helpers: reading a text label, checking whether an object is shown, getting the gameplay controller, listing live enemies, and killing them all. Several tests also overlap. Menu tests cover the VIP notice and multi-level experience carry-over separately, and the play tests repeat replay checks that the enemy tests could make. These helpers should be shared, the overlapping tests merged, and the suite kept lean so it runs faster and has less to maintain.

Right now MenuTests has private static Text and Shown helpers that pull in TMPro. ShopTests has the same pair, and PlayTests and EnemyTests each declare Play, Alive or KillAll. I'm moving them onto the Game base class as protected statics, which keeps the names and signatures the tests already call. Once they live there, MenuTests drops its copies and the TMPro using. Game needs System.Linq for Alive, and KillAll should go through the ICharacter damage path like the existing copies.

In MenuTests I'm folding ExpCarriesOverSeveralLevels into the VIP notice test. The old pair booted once with exp 98 and claimed a quest, then booted again and called AddExp(350) directly. The merged test starts the menu with ExpExtraPlayer 347 and claims the quest. That should land on level 2 with 50 extra, shown as "<sprite=1> 50/300". The notice should be the newest one, so I assert "Unlock Vip2" and Crest2(Clone) rather than Vip1. Then I reopen the menu and assert BoardNoticeVip is gone, which proves the notice appears only once. This assumes the quest reward is the 3 exp implied by the old 98-to-level-up case (98 led to 1/200), so 347 plus 3 gives 350. I should confirm that before relying on it. The replay-and-map-2 checks move into EnemyTests' map-2 test, and the old CountTime test goes away.